In the soldier health overrides, the local accumulator in getMaxHealth is named hPHealth, which is unclear and inconsistent with the method it serves. Rename it so the code reads plainly as computing a maximum health. Behaviour must stay exactly the same.

AST_Marine.getMaxHealth starts from base.getMaxHealth(). When ReasearchComp is present, it adds SoldierHPUP, then adds either MarineHeroUpHP or MarineUpHP depending on IsHero, and returns the total. AST_Machine overrides it again, subtracting MarineUpHP and adding MachineUpHP. Both keep the running total in a local called hPHealth. That name is awkward and hides that the value is a maximum. I'll rename it to maxHealth, which matches getMaxHealth, and make the same rename in AST_Machine so the two overrides read alike. Other soldier subclasses likely have the same pattern, so they still need a look.

This is a rename only. I am not touching the arithmetic, the null check on ReasearchComp, or the IsHero branch. The oddly spelled ReasearchComp is outside this task, so I leave it alone. A test should pin max health for a marine, a hero marine and a machine, each with and without research. That confirms the totals did not change.